Several editor actions only work from the editor's own right-click menu. The main window has no way to trigger Add Watch, Save Settings As, or the other edit menu items for the active program. Add Watch also only works from a text selection in the editor. In addition, the editor's return-stack limit starts with no value, so subroutine calls probably fail or misbehave until something sets it. The main window's menus and toolbar should be able to run these editor actions the same way the right-click menu does. The stack should have a sensible limit from the start.

Today the editor's `addwatch_Click` handler does all the work inline. It checks `rtbEditor.SelectedText.Length`, trims the selection into `strName`, asks `strReadSet_Var` for the value, skips names whose value starts with "Error:", and otherwise adds the name to `Doc_Win(iActiveDoc)`'s watch list once. `mnuEdit_ItemClicked` and `savesettingsas_Click` are `Private`, so the main window cannot route its menu clicks to them. `iStackMax` is declared with no initializer, so it starts at 0 until some other code assigns it. I still need to check whether anything does.

I'll move the watch logic into a `Friend` routine that takes the name as a parameter. The right-click handler will pass the trimmed selection, and the main window can pass whatever name it has. I could call `addwatch_Click` directly with a null sender, but that ties the name to the editor's selection. The main window's Add Watch may well get its name from elsewhere. The other two handlers take only event args the main window can supply: `savesettingsas_Click` ignores its args, and `mnuEdit_ItemClicked` tells items apart by `e.ClickedItem.Name`. So making them `Friend` is enough.

One edge case: the length check now runs on the already-trimmed name. A selection of only spaces used to pass the check and then try to watch an empty name. Now it is ignored. Setting `iStackMax` to 16 at declaration gives the return stack a real limit from the start. I also need to check where `iStack` is sized, so the limit and the array agree.

Tests driving the main window should cover three things:
- Adding a watch by name puts it in the list exactly once, and repeating it adds nothing.
- A blank or whitespace-only name adds nothing.
- Save Settings As, routed through the main window, writes nothing unless the file dialog returns Yes.